Several UI tests copy the same block of code: a timer that finds open MessageBox windows, closes them, and sometimes counts them. Each copy differs only a little, so they are hard to keep consistent. I want one shared way for tests to dismiss these modal notices automatically and optionally count them.

Right now each test that opens forms which may raise a MessageBox builds its own Timer with a 200 ms Interval. On each Tick it scans Application.OpenForms for forms whose type name is "MessageBoxForm", closes each one, and in some tests increments an `avisos` counter. The recargas test has the long form of this block, and the productos tests have one-line copies, one of them with no counter. The logic is the same everywhere. The copies only differ in whether they count.

I'll move this into the Entorno helper class next to `llamar`. The helper takes an optional Action that runs once per closed box and returns the started Timer, so callers can still stop or dispose it as they do now. A callback is more flexible than returning a count, and it keeps `avisos` as a local the assertions can read. Entorno needs System.Linq for Cast and Where. The callback must run before Close, and a null action must still close the boxes. Each test that counts should still check that its expected number of notices was counted.